In AnimationEventUtil's AddAnimationEndEvents, the local array holding the Bones2D.Armature components is misspelled "armatrues". The name should read "armatures" so the code is easier to read and search. Behaviour must stay exactly the same.

AddAnimationEndEvents collects every Bones2D.Armature under this object with GetComponentsInChildren and stores the result in a local array named "armatrues". It then walks that array by index and reads each entry's animator. It skips any armature whose animator is null or has no runtimeAnimatorController, and otherwise takes that controller. The misspelling is only cosmetic, but it makes the method harder to grep for and to read next to the correctly spelled type name. I am renaming the local to "armatures" in its declaration, in the loop bound, and in the element access.

The variable is local to the method, so no other file or caller depends on it, and a plain rename carries no risk. The loop bounds, the null checks and the continue all stay untouched, so there is nothing new to test. A compile check is enough to confirm the rename is complete.